The sliding-block puzzle code hardcodes the grid width as the literal 8 when turning a flat tile index into a row and column. It should use the grid's declared column count, so the indexing stays correct if the layout is ever resized. While in the area, a few spots read awkwardly: a temporary variable used only once, and a boolean built with a redundant true/false ternary. Tidy these up with no change in behaviour.

In `Puzzle`, both `SlideTile` and the loop over `SIZE` map a flat index to `tiles[index / 8, index % 8]`. The comment admits this relies on row-major order with COLUMNS equal to 8. The mapping is right today, but it is a hidden copy of `COLUMNS`. If the grid width changes, these lookups silently pick the wrong cells while code that uses the constant follows it. Replacing the literal with `COLUMNS` keeps the row-major formula and removes the duplication. I'll reword the comment so it no longer claims the value is 8. A separate comment says the bounds are hardcoded to rows 0-4 and columns 0-7. That probably deserves a look too, but I'm not touching those checks here.

The other edits are purely cosmetic. In the reset loop, the `tile` local only exists to call `SetToStartingState`, so I'll call it directly on `tiles[i, j]`. `startFromTop` can be the boolean expression itself rather than a ternary returning true or false. Neither changes behaviour. A useful test slides each piece in all four directions and checks that it ends at the same cells as before. Blank indexes in `BLANKINDEXES` should still be skipped, and the leading-edge ordering for UP and LEFT should be unchanged.